The callback in the achievement unlock path names its result flag with a misspelling ("succes"). This makes the code harder to read and search. Rename the parameter to the correct spelling without changing runtime behaviour or what gets logged.

In the unlock path, when Authenticated is true and the platform is neither an on-device Nintendo Switch nor StandAlone, the code calls NPBinding.GameServices.ReportProgressWithID with 100f. It passes a lambda whose first parameter is spelled "succes". When ShowLogs is set, that lambda logs the achievement, the flag and the error. The misspelled identifier is local to the lambda, so fixing it is a plain rename of the parameter and its one use in the log call. The delegate is matched by position, not by name, so its signature is unaffected.

I am deliberately leaving the literal " succes = " inside the log string as it is. Changing it would alter the log output, and someone may be grepping for that text. This task is only about the identifier. Other files have the same misspelling and probably need the same rename. Nothing behavioural changes, so compiling the project is enough to confirm the rename.